The view code still switches on the old math enum member names, such as MathOperation.MathOperationType.OP0_TYPE and MathOperation.MathSourceType.SOURCE0_TYPE. The enums in MathOperation have been renamed as part of a wider rename, so this file no longer matches them and probably won't build. The view should use the current member names, and its operation and source dispatch should behave exactly as it does today.

Right now the view has two switches. One is on OperationType: OP0_TYPE, OP1_TYPE and OP2_TYPE route to SetOperationType_0, _1 and _2 with m_Operation.Operation0, Operation1 and Operation2. The other is on SourceType: SOURCE0_TYPE through SOURCE3_TYPE route to SetSourceType_0 through _3 with the matching m_Operation.Source and CoolidgeData. The enum members in MathOperation are being renamed across the project. Another view, for example, moves from MathSourceType.CH1_CH2_SQ to Source_LiveStreaming and from FILTER_CLEAR to FILTER_NONE. So these case labels probably refer to names that no longer exist. The fix is to relabel each case with its counterpart: OPERATION0, OPERATION1 and OPERATION2, and SOURCE0 through SOURCE3.

I'm keeping this a pure rename. The arms keep the same bodies and the same ref arguments, and I'm not restructuring the dispatch, for instance into a lookup table. The risk is that I pair the wrong old and new names. I need to check in MathOperation that each new member is the direct successor of the old one, and that their values or ordinals didn't shift if anything stores them. Any remaining references to the old names in other files need a search. A test should set each operation type and each source type and check that the matching SetOperationType_N or SetSourceType_N runs, which shows the behaviour didn't change.